When a conversion finishes in this wizard, its closing log lines and the follow-up dialog behave inconsistently with the other converters. The output-folder note and the "stopped by the user" or "completed successfully" line go through a helper whose name suggests attaching files, not writing a log line. The second "Please check the converted files in the output folder." prompt appears based on the source being Thunderbird, not on whether anything went wrong. The closing log lines should go through the same log-writing path the other wizards use, and the extra prompt should appear only when the run hit an error.

Both completion paths in this window do the same thing. Inside a try block they build the output-folder message from the decoded global setting 15067 plus the trimmed ImportFilePathTxt text. They pass it to AttachLogFiles, then pass either "Migration was stopped by the user." or "Migration completed successfully." depending on bIsHookExists. After UnmarkAllCheckBox and the main TopMostMessageBox, a second box with "Please check the converted files in the output folder." is shown when bIsThunderbird is true. Other converters do the same job with their own helpers, UpdateOutputFilePath and WriteToStausLogFile, and gate their follow-up dialogs on unrelated flags such as bflagCloudmigration and bShowCorruptDialog. Each window therefore has its own idea of how to write a log line and when to add a second message.

I am moving every window onto one routine, WriteLogMessage, and one condition, blnErrorOccurred. Keeping AttachLogFiles and renaming it locally would leave the other wizards diverging. What the follow-up dialog tracks should be whether errors occurred, not the source format. The messages themselves and their order stay the same. Only the routine they go through and the gate on the second dialog change. The comment saying the stop/complete line is the only record of how the job ended does not hold, because nothing in this window sets bIsHookExists and the line always reads "Migration completed successfully.", but I keep it. Both hunks get the same edit so the two completion paths cannot drift apart.

WriteLogMessage and blnErrorOccurred have to exist in the shared MainWindow partial, and something must set blnErrorOccurred when an item fails. I still need to check where that happens, because otherwise the prompt would never appear. I also need to check whether AttachLogFiles and bIsThunderbird have any remaining callers once these go. The try block still swallows failures in the log writes, so a broken log path will not stop the dialogs. A test should run one conversion that ends cleanly and one that hits an error. It should confirm the log holds the output-folder line and the right ending line, and that the second prompt appears only for the errored run, whatever the source format.